The axial skeleton generation has several bugs. If the skeleton feature class cannot be created, the tool goes on anyway and crashes. During building-chain traversal, the skeleton that gets recorded is the one being left rather than the one being entered. Some bracket-line merges join the wrong neighbouring line, or join a line that points the wrong way. The topological skeleton walk can also keep looping after a non-matching step. The generated skeletons need to be correct and robust.

The entry routine calls CreateFeatCls and then immediately calls m_SkelFeatCls.Insert(true). If creation fails, for example on a bad path or a lock, m_SkelFeatCls is null and this throws. The method already returns a value, so the simplest fix is to bail out with null right after creation. Callers probably need a quick look to confirm they tolerate a null result.

In the traversal, when ptLast2 lies inside the current geometry, the code adds tBSPSkel to buildingList and only afterwards reassigns it to nextValueList1[2]. That adds the skeleton we are leaving, which is probably already recorded, and drops the one we are moving onto. Swapping the two statements fixes this.

In the bracket-line joining, two branches are wrong. In the branch where lBPt is within PtBuffGeometry, middleLn is built from bktLn's end to rBLn.FromPoint, but the merge then passes lBLn. That is inconsistent and should be rBLn. In the branch where rBLn.FromPoint falls inside FromBuffGeometry, bktLn is reversed and the chain starts with rBLn. But rBLn is still oriented with its FromPoint at the junction, so the merged polyline doubles back. Reversing rBLn first keeps the chain continuous.

In the topo skeleton loop, after the check on the last element of bspSkelLstOut, execution falls through to tempEndGeo = tempGeo even when isSame is false. The walk then keeps going past a mismatch. Breaking out there stops it. The trailing "Topo skeleton Error." check still reports the case where the end is not reached.

Tests should cover four things. A failed class creation should return null. Building lists in a chain should contain each skeleton in order. Merged lines in both branches should be simple and continuous. A mismatching path should terminate instead of running on.